The two helpers that turn a Hashtable into a ParameterList, Hashtable2Pl and Hashtable2PlNoTrans, copy the same loop and differ only in how each value is converted. Any fix to the loop has to be made twice, and the two copies can drift apart. Please remove the duplication while keeping both public methods and their current behaviour.

Today Hashtable2Pl and Hashtable2PlNoTrans each build a new ParameterList and walk the Hashtable with an IDictionaryEnumerator. Each adds every entry as SqlDbType.VarChar with size 2000, using the key's ToString() as the name. The only difference is the value conversion. Hashtable2Pl passes the value through PublicFuction.CStrToSqlStr, and the NoTrans variant uses PublicFuction.CNullToStr. I'll move the loop into one private static helper that takes a bool saying whether to escape, and turn both public methods into one-line calls. I could instead pass a conversion delegate, but with only two fixed cases a flag is simpler and keeps the call sites readable.

Both method signatures stay the same, so callers need no changes. The enumeration order, parameter type, size and key handling all come from the one shared loop and stay as they are. A test should check, for each public method, that values come out in the same form as before, escaped versus null-to-string. It should also cover a null value and an empty Hashtable.